When choosing a changed wheel item whose neighbours are unchanged, the wheel treats positions in the changed list as if they were wheel slots. It then reports the wrong item and ignores the real neighbours on the wheel. It should pick an actual wheel slot whose two adjacent slots, wrapping around the wheel's ends, are both unchanged.

Right now the loop over ChangedList works out beforeIndex and nextIndex from the loop counter i, wrapping over count, which is the length of ChangedList. It then checks whether those values appear in ChangedList. It also assigns ChangedItemIndex = i. This mixes two index spaces. ChangedList probably holds slot indices into items, so i - 1 and i + 1 are list positions, not neighbouring slots. The result is that the check compares unrelated numbers, and ChangedItemIndex ends up holding a list position rather than a slot. The fix is to derive the neighbours from ChangedList[i] itself, wrap them over items.Length, and store ChangedList[i].

Some edge cases matter. Slot 0's before-neighbour has to be items.Length - 1, and the last slot's next-neighbour has to be 0. When no candidate qualifies, ChangedItemIndex still keeps its old value, and that stays unchanged. A test should take a wheel where the changed slots are not contiguous in the list, for example {0, 5, 1}, and assert that the slot 5 is chosen. It should also check the wrap at both ends of items.